When a fade starts while other fades are still running, it does not begin from its own starting point. A new fade-in pops in partly visible and a new fade-out jumps partly transparent, because its progress comes from a shared counter that only resets once every running fade has finished. Each fade should progress from the moment it joins the rotation, whether or not others are in flight. That way, overlapping page and shape transitions look smooth and consistent.

Today the loop moves pending entries from QANIMQ into QANIM unchanged. Each pass then sets opacity to opagealive / canimdur * 100 for a fade-in, or 100 minus that for a fade-out. opagealive is one counter shared by all fades. The else branch sets it back to 0 only when QANIM is empty. So a fade that joins while another is halfway through reads the other fade's elapsed time as its own, and it starts part-way through.

I don't want to reset the counter per fade. That would disturb the fades already running. A separate counter per item would mean touching the increment logic. The cheaper fix is to stamp each item with the current opagealive as it is moved into QANIM. I store it in slot 5 with Primitive.SetArrayValue and enqueue the returned array. Both opacity formulas then use (opagealive - canim[5]) as the elapsed time. A fade that starts on an empty queue gets a stamp of 0 after a reset, so its behaviour should not change. The comments about the counter reset also need updating, because a fresh clock no longer depends on the queue emptying.

The code that decides when an item leaves QANIM probably still compares against the raw counter. It needs a look to confirm it uses the same offset. Otherwise a late-joining fade would be dropped before it reaches full or zero opacity. A test should start one fade, enqueue a second mid-way, and check two things: the second begins at 0 (fade-in) or 100 (fade-out), and the first keeps its course.